GetLinks and GetLinksByIsApproved on LinksController promise a single Links object, yet they look up every link in a category and portal, or every link with a given approval state. Callers should get back the whole matching set of links, so these lookups can be used and tested.

Both methods query for many rows. GetLinks filters by _linkCategoryID and _portalId, and GetLinksByIsApproved filters by _isApproved. Yet each is declared to return a single Links. The bodies are not visible in the hunks, but the sibling controllers probably show the pattern at work: they cast the IEnumerable result with DirectCast to the single entity type, and that cast fails at runtime. So the fix is to change the declared return type to IEnumerable(Of Links). I prefer that over taking FirstOrDefault, because a category or an approval filter legitimately matches many links.

I still need to check the method bodies. Any cast to Links should go, so the query result is returned as is. Callers that expect a single Links also need a look, probably in module code or a binding step. A test should create several links in one category and portal. It should then check that GetLinks returns all of them and none from other portals, and that GetLinksByIsApproved splits the approved links from the unapproved ones.